In spinStuff, the limit checks read the z rotation through throwaway locals: a Quaternion oddly named eulerAngles and a Vector3 v3. This makes the code harder to read than it needs to be. It should read the angle directly, and clamping and spin behaviour must stay exactly the same.

Right now each branch of the speed check copies tr.rotation into a local Quaternion called eulerAngles and then copies its eulerAngles into v3. Only v3.z is compared: against min when speed is negative, against max otherwise. The name eulerAngles on a Quaternion is misleading, and the two locals add nothing. The body already reads tr.rotation.eulerAngles.z again when it builds the new rotation. So I'll compare tr.rotation.eulerAngles.z inline in both branches, and the comparison operators and limits stay as they are. This matches the same tidy-up in RotateOnScreen and moveOnScreen.

Behaviour should not change. The value read is the same, taken at the same point before the rotation is set. The comment about z being in 0..360 still holds, so a negative min still never triggers. A test should confirm that rotation stops at the same angles for negative and positive speed as before.